The XML doc comments in this class are written as one-liners: the summary text sits on the same line as the opening and closing summary tags. Other documented members in the project follow the same pattern, and some of those lines run long. We want every summary comment written in the multi-line layout instead, with the opening tag, the text and the closing tag each on a line of their own. The wording stays as it is. This gives one consistent style across the codebase, makes long descriptions easier to read, and keeps later edits to a comment's text from touching its tags.

In this class the summaries on the signatures list, the scanWorker field, the ScanTypes and ScanMode properties, the KeysOf helper and the IsMissing method are all inline: the tag, the sentence and the closing tag sit on one line. Some of them, such as the ones on scanWorker and IsMissing, run well past a comfortable width. There is nothing wrong with the behaviour. The need is purely about layout: the same comment style is used across other classes too, such as the config reader, the XML store, the settings store and the cleaner base, and the goal is a single multi-line form everywhere.

I'll rewrite each affected comment into the three-line form and keep the text exactly as it is. That includes escaped entities like List&lt;T&gt; in other files, which have to stay escaped so the XML still parses. Rewording the descriptions at the same time is tempting, since names like cxf and cwt are unclear, but mixing content edits into a formatting sweep makes review harder. I'll leave the wording alone. Summaries that already use the multi-line form, like the one that ends just above the XmlStore class, need no change. Members with no summary, such as registryScanEnabled and the cwt and cxf aliases, stay undocumented. Adding comments to them is a separate task.

Because only comments change, compiled behaviour is identical. The things to check are that each summary still opens and closes properly, that indentation matches the member below it, and that no code line moves or changes. A build with XML documentation output enabled should produce the same member docs, apart from whitespace trimming. A test cannot usefully pin down comment layout. At most, a style check could flag any summary that is still inline. I still need to look through the remaining files in the project for inline summaries so the sweep is complete.